The rule that a text object named "label" belongs to its parent is written out twice: once when a target is looked up by its visible text, and once when visible texts are listed with their object names. If one copy changes and the other does not, the listing can show a name that the lookup does not resolve to. The rule should live in a single place so both paths always agree, with no change in behaviour.

Today the lookup by name first matches objects by name, optionally checking the parent's name for "parent/child" paths. If nothing matches, it falls back to objects whose Text equals the name, and it maps any match named "label" that has a parent to that parent's GameObject. The listing loop does the same mapping, but it only needs the resulting name, so it writes the condition again and takes g.transform.parent.name directly. The two conditions are the same today, which is exactly why they should not be two copies: the listing tells the user what to type, and the lookup has to land on that same object.

I'll add one small static helper that takes a GameObject and returns its owner, the parent when the object is a label, otherwise the object itself. The lookup uses it as a method group in Select, and the listing takes Owner(g).name. A label with no parent keeps its own object, exactly as now. Nothing else needs to change. A test should check two things: a label under a button lists as the button's name and clicking its text finds the button, and a bare label maps to itself.